In the voice game mode's bottle movement code, the boolean that decides whether the right-side voice collider is enabled is called as if it tracked the left side's visibility. Anyone reading the bounds check is misled about which collider it controls. The name should describe what the flag really governs, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In the voice mode's per-frame check, a local flag starts true and is set false whenever the enabled up or down voice collider overlaps something and the first hit in the one-slot buffer is tagged "Bounds". The same branches also clear isTopFree or isBottomFree. The flag's only use is as the value assigned to m_bottleVoiceColliders[(int)bottleSideCollider.sideRight].enabled. Yet it is called isSideLeftVisible. That name points at the wrong side, and "visible" suggests rendering when what it sets is a collider's enabled state. The comment above already talks about turning off the right collider, so the code and the comment disagree. Renaming the flag to isSideRightEnabled makes the name match both the comment and the assignment.

The flag is a method-local, so the rename can't reach any other code or serialized data. Nothing about the logic changes: the same conditions, the same defaults, and the one-slot buffer caveat all stay as they are. The rest of the cleanup has the same goal. It renames the matrix audio field to audioSpin and updates its Set call, and it tidies locals in the drone, cap-level, bottle-cap and fidget-spinner code. The audioSpin change touches a serialized field, so its references probably need checking. For this file, no test needs to change beyond confirming that it compiles and that the right collider still switches off when the top or bottom hits bounds.